In the CO2 alarm properties window, clicking Save while the delay or threshold field is empty throws an exception instead of behaving sensibly. Save should instead do nothing when either field is empty, and the window should stay open so the user can fill it in.

btnSave_Click reads iiDelay.Value.Value and iiThreshold.Value.Value straight into alarms.SpaceCO2Delay and alarms.SpaceCO2Threshold, then closes the host window. Both controls expose a nullable Value, so an empty input makes .Value throw, and the existing doc comment even admits this. I could substitute a default such as zero, but that would silently write a meaningless delay or threshold. Showing a validation message is possible, but the smallest honest fix is to bail out early when either value has no HasValue, leaving the window open.

The check has to cover both fields before anything is written. Otherwise a filled delay could be saved while the empty threshold still throws, leaving the alarm half updated. I also update the summary comment to match the new behaviour. A test should confirm that with either field empty, nothing on alarms changes and the window is not closed. With both fields filled, both values are written and the window closes.